When a technician picks a labour price for a report line and sets the time spent in the hour picker, tapping Ok should close the picker. The report line should then show the chosen duration after validation. Today this flow isn't reliably completed or covered.

The Ok button in the time-spent picker runs its command, but the picker's visibility is bound to an IsOpen flag, and the command alone probably doesn't leave that flag false. The fields can stay open, so the edited duration may never be committed and shown on the line. Both the intervention report view and InvoiceItemLaborPriceView host this picker, so I am giving each a Clicked handler that runs after the command and sets TimeSpentPicker.IsVisible to false. The binding then writes IsOpen back. I am keeping this in the views rather than adding more state handling to the view model, since it only hides the picker.

To pin the behaviour, I am extending TechnicianPicksAPartAndALabourPriceForAReportLine. After the labour price is picked, it taps "01 h 00", types 2 into Entry#2, taps Ok, then Validate. It asserts that the screen after the last "> tap Validate" contains " | 02 h 00 | [Details]". That way an earlier rendering of the line can't satisfy the check.